Several colour and number tables here borrow UI size constants just because the values happen to match. The enchant colour and the biome colours use HeadSize and PageSize as channel values, and the playback speed list uses PageSize as its middle speed. Changing a page size or head size would then quietly recolour the map and change playback speeds. The figure snapshot also hard-codes 128 for its scale even though its height comes from FigureHeight. I want each value tied only to what it really means, with the on-screen output unchanged.

Right now `EnchantColor` casts `HeadSize` to a byte for its green channel. The fourth biome colour uses `HeadSize` for red and the third uses `PageSize` for green. `PlaySpeeds` holds `{ 25, 50, PageSize, 200, 400 }`. None of these has anything to do with layout. Presumably `HeadSize` is 96 and `PageSize` is 100, so I'll write those literals in. That keeps every colour and speed the same while breaking the accidental link.

The figure snapshot is the opposite case. `height` is already `FigureHeight`, but `scale` is `128f / pose.Height`. The two agree only while `FigureHeight` is 128. If it ever changes, the texture gets one height while the pose is scaled to another, and the figure is clipped or stretched. Here the constant is the right thing to use, so `scale` should come from `FigureHeight` too. That way `pose.Height * scale` always equals the texture height. The `Mathf.Max(0.001f, ...)` floor stays for empty poses.

Other code changes along with this. `SpeedButton` falls back to `IndexOf(PlaySpeeds, PageSize)` when the configured speed isn't in the list. Once the table holds a literal 100, that lookup has to use 100 too. Otherwise a later change to `PageSize` would make the fallback return -1. The same misuse shows up elsewhere and gets the same treatment. On the map, land tile counts borrow `SmallFont` and `IconMinCell`, and the last tile index borrows `TaxSubFont`. The pact box width, the preview row height and the tax face clamp also borrow unrelated constants. Going the other way, repeated literals such as the 28 cell size, the 26 sub-icon size and the rows-ahead count get named constants that match their meaning. A test should pin down that the `BiomeColors`, `EnchantColor` and `PlaySpeeds` values are unchanged. It should check that an unknown playback speed still resolves to the 100 entry, and that a rendered pose texture is `FigureHeight` pixels tall with its width scaled to match.